When several calls to the gateway's send go to terminals at the same moment, one caller can receive another caller's reply, or its request can be garbled before it is sent. Each call should get back exactly the reply to its own request, however many overlap. This matters because a kiosk acting on someone else's terminal response is a serious fault.

In Gateway, the two methods of Exadigm share one static 5000-byte array for the outgoing request and the incoming reply, and Tcp.Send and Tcp.SendAsync share another. Overlapping calls write into the same array, so a reply can be overwritten by another call's bytes before it is decoded. Locking around each call would also work, but it would serialize every terminal round trip. The array is only a scratch buffer, so I make it a local in each method, keeping the same 5000-byte size. That cap, and the single Read used for a reply, stay as they are.

The test should start many truly overlapping calls, 64 of them, each with a distinct 4000-character request built from one repeated character, each sent to its own fake terminal. It then checks that every slot holds "ACK:" plus its own request. A 4000-character request and a 4004-byte reply both stay under the 5000-byte cap, so only mixing can cause a failure. Because 64 callers block at once, I run both the callers and the fake terminal's single accept on dedicated threads instead of Task.Run. If the terminals ran on a starved thread pool, accepts could lag and the test could hang or fail for reasons that have nothing to do with the buffer. The reply is still read in one Read, so a 4004-byte reply probably arrives whole over loopback, but that is worth watching.